The electrical device view model no longer compiles now that the localized device strings and part of the consumption indicator view models live under the Braroren.Evtarix namespaces. The production-summary dialog still points at the old localization location. It needs to resolve against the new location so the module builds again, and the dialog must keep showing the same total-production text and title.

The production command in this view model builds a message from DevicesResources.TotalProduction plus the indicator's Energy, formatted through wattsHoursConverterInstance. One branch uses the "graph" and "legend" parameters, the other uses a single null-parameter conversion. It then calls DialogBoxService.ShowInformation with DevicesResources.Production as the title. All three resource references are fully qualified as Braroren.Domovea.Localization.DevicesResources. Since the resources now sit under Braroren.Evtarix.Localization, those references probably no longer resolve. The indicator type used here probably also comes from the Evtarix consumption namespace now, as it does in other files being updated alongside this one.

I'll keep the fully qualified form and only change the namespace prefix to Braroren.Evtarix.Localization. A plain using directive might clash with the Domovea.Localization import that other files still carry, and keeping the qualified name leaves no ambiguity. I'll also add a using for Braroren.Evtarix.Modules.Equipments.ViewModels.Indicators.Consumption so the indicator types resolve. The format strings and converter calls stay as they are. The check is mainly a clean build. A quick test that the production dialog shows the expected TotalProduction text and Production title in both branches would confirm the resource keys still exist under the new namespace.